Fetching the subscription token from the authorization service never yields a usable value, and the auth token relies on its own separately typed key. Both tokens should decrypt on the client with the same key the service uses, so client and server cannot drift apart.

Right now the client takes the string returned by `_service.GetAuthToken()` and decrypts it with one hard-coded literal. It decrypts the string from `GetSubscriptionToken()` with an empty string. `StringCipherUtility` derives the AES key from the passphrase and throws `CryptographicException` when the passphrase is different. So the subscription path probably always ends up in the catch block. The auth path only works while the typed literal happens to match whatever the service encrypts with, which is probably `protectKey` in `ServiceRgAuth`.

Copying the literal into a second place would just move the drift risk. I want both calls to read `ServiceRgAuth.protectKey` directly, which means changing that constant from private to internal so it is visible within the assembly. Separately, the `AdminConfirmType` comparison in `ServiceRgAuth` also needs to use `Property.APIType.none`.

A test should encrypt a sample token with `protectKey` and check that both client methods return the original text. It should also check that decrypting with a different key still throws.